The generated C# projection for the ColorLibrariesBridge runtime class in gemini_uwp_bridge is incomplete: its static and protected members have no cached object references to work with. It should build and let callers use those members like the sibling bridge classes.

Right now ColorLibrariesBridge declares only per-instance state: `_queryInterfaceCache`, `_additionalTypeData` and `_inner`. It has no class-level slot for the statics interface or the protected non-virtuals interface. The accessors for those interfaces probably lazily fetch and cache an object reference under a predictable name, so they have nowhere to store it. GeometricConstructionBridge and GridCommandsBridge already follow this pattern with a `private static volatile` `___objRef_global__gemini_uwp_bridge___I…Statics` field. I'm adding the two matching static volatile fields and keeping the naming exact rather than reworking the accessors. They are static because activation factories are per-class, and volatile because of the lazy publish.

I write the type as a bare `IObjectReference`, so I still need to confirm that the file imports `WinRT`. The same cleanup has to reach the other bridge files. Several are missing their query-interface caches. The marshalers also pass `trustedRcwType: true`, and the referenced runtime probably doesn't accept it. A test should check that the project compiles and that a static call on ColorLibrariesBridge succeeds more than once.